In the booking cancellation check, the local variable `Dispersal` holds an invoice number, but its name suggests a flag or a process. The code should read clearly, so anyone maintaining the "Money already dispersed" check understands what is being compared.

The method fills a `tblRegisterDataTable` and selects register rows for the current `BookingRefNo` whose `InvoiceNo` contains "S". It loops over them and keeps the last `InvoiceNo` in a string named `Dispersal`. If that string is non-empty, it tells the user the money is already dispersed and disables `btnCancelBooking`. The name hides the fact that it holds an invoice number, and that matters when someone reasons about the empty-string test. I'm renaming it to `dispersedInvoiceNo`. This is a pure rename of a local: the select filter, the loop, the empty-string comparison and the message stay exactly as they are.

I'm deliberately not reworking this into a row-count check, though `registerrows.Length` would express the intent. A row with an empty `InvoiceNo` can't match `like '%S%'`, so behaviour would probably be identical. Still, this pass is about naming only, matching the similar renames elsewhere in the project. No test should change. A check that a booking with an "S" invoice disables cancellation should still pass.